When I start a new route from the main input form, the numbered lists do not begin again at 1. For example, the intersection-point number dropdown keeps counting from where the previous route stopped. Each new route should number its intersection points, line elements, superelevation and slope entries, and chain breaks from 1, as a fresh form does, so the entries match the route being entered.

The constructor of FrmGongLuInput sets each counter to 1: lngTotalJiaoDian, lngTotalXianYuan, lngTotalSuJiaoDian, the left/right ChaoGao, BianPo and PoDuanMianDian counters, and lngTotalDuanLian. The comment there says they start at 1 to match the single entry that ReSet adds to each numbered list. But ReSet clears and refills the combo boxes such as CmbXuHao and CmbXianYuanXuHao. It probably runs again whenever a new route is started, for example from MenuNewWay. On that path the counters keep the values from the old route. After a reset the dropdown holds one item, but the next number added continues from the stale count.

The fix is to set the counters inside ReSet itself, next to where the lists are cleared, and to stop setting them in the constructor. Then every reset puts the lists and counters back in step. Setting them in both places would be redundant. Moving them only works if ReSet is still reached from the constructor, which I still need to check. A test should start a new route on a form that already holds data, enter two intersection points, and check that CmbXuHao shows exactly 1, 2, 3.